The navigation handlers in this grid helper (first, previous, next, last data row, and the jump to the new-item row) all declare their locals as `sender2` and `sender2InView`. Those names say nothing about what the variables hold, and they make the dispatcher lambdas harder to read and review, especially since the same block repeats six times. I want these locals renamed to names that say plainly that one is the grid and the other is its table view. Behavior must stay exactly the same: same focus moves, same selection reset, same dispatcher priority.

Each navigation handler queues a lambda with `this.Dispatcher.BeginInvoke` at `DispatcherPriority.Input`. Inside, it casts `sender` to `GridControl` into `sender2` and casts `sender2.View` to `TableView` into `sender2InView`. It then moves focus with `MoveFirstRow`, `MovePrevRow`, `MoveNextRow`, `MoveLastRow` or `MoveFocusedRow`. If `SelectedItems` is not null, it clears the selection and adds `FocusedRow`, so selection follows navigation. The two last-row branches also clear the selection before moving. They compute `toSelect` through `GetRowHandleByVisibleIndex`, using `VisibleRowCount - 2` when a new-item row sits at the end and `VisibleRowCount - 1` when it doesn't.

Nothing here is broken. The cost is readability. `sender2` reads as a second sender when it is really the grid, and `sender2InView` reads as something found inside a view when it is the view. Because the same pattern repeats six times, each bad name shows up dozens of times, and anyone checking that the blocks really match has to work through it. I am renaming them to `grid` and `view`, which match their types and are short enough that lines like `grid.SelectedItems.Add(view.FocusedRow)` read cleanly.

The code also suggests a bigger step: pull the repeated "cast, move, reset selection" sequence into one helper that takes a move action. That would remove most of the duplication, but it changes the method structure and is harder to verify at a glance. I am keeping this to a pure rename so the result is clearly equivalent. A helper can come later as a separate step. I also leave the unused `row` locals, the `as` casts without null checks, and the existing comments exactly as they are. Tightening any of those would change semantics or widen the scope.

The main thing to watch is name collisions. These locals live inside lambdas, and C# will not let a lambda local shadow an enclosing local or parameter with the same name. If the enclosing method already has a local or parameter called `grid` or `view`, this will not compile. I still need to check the surrounding handlers and the class for such names. The file name, namespace and class members are untouched. `toSelect` is captured from outside the lambda and keeps its name. Each lambda declares its own `grid` and `view`, and they are separate scopes, so they don't conflict with each other.

No other file should need a change. These are method-local names, invisible to XAML or callers. I will rename every occurrence in all six lambdas together, including the `MoveFocusedRow(grid.VisibleRowCount - 2)` and `- 1` calls, so no block is left half-renamed.

A test should pin the behavior the rename must not disturb. After each navigation command runs and the dispatcher drains at input priority, the focused row should be the expected one: first, previous, next, the last data row (visible index `VisibleRowCount - 2` with a new-item row, `VisibleRowCount - 1` without), or the new-item row itself. `SelectedItems` should then contain exactly that focused row. If `SelectedItems` is null, the handler should still move focus and not throw. If the handlers are awkward to reach from tests, a clean compile plus a manual pass over each button is the minimum check.